The web utilities class has no shared way to get domain (directory provider) information from the management server. Code that needs a domain's details, the service account with or without its password, the CommServe's own local-user directory treated as a domain, or the group guids a user belongs to has to query the security layer itself and map the result by hand. I want these lookups available as common helpers in this utilities class. That keeps the mapping in one place, consistent across callers, and keeps the service password out of results unless a caller explicitly asks for it.

Today this utilities class holds things like the text-writer helper, which logs through DM2WebLib's logger and returns null on failure, but nothing about domains. The management server exposes directory providers through DM2WebDB.dmSecurity().GetProvider(name), which returns rows carrying id, name, serviceType, userName, password and host. The DomainInfo type from DM2ContentIndexingMsg is the shape callers want. So I need one mapping from a provider DataRow to DomainInfo, and a few thin lookups on top of it. That means pulling in System.Data, System.Linq for FirstOrDefault, and the DM2ContentIndexingMsg namespace.

I want a single GetDomainInfo(DataRow, includePassword) so the column mapping exists once. Converting with Convert.ToInt32 and Convert.ToString handles DBNull gracefully for the strings. The password is set only when includePassword is true and is left null otherwise. GetFullDomainInfo and GetDomainItem differ only in that flag. Both return null when the provider is unknown. populateUserDomainInformation behaves differently: if the server knows the domain it returns the server's view, otherwise it hands back the caller's DomainInfo unchanged. That includes returning null for a null input. The CommServe itself isn't a provider row, so GetCSDomainInfo builds a DomainInfo with isCS set. Its name comes from the "CommCellName" config value, falling back to the CommServe host name. GetUserGroups wraps getGroupsForUserAndServiceType, whose ref authType I discard. Its result is described as comma-separated group guids.

I should check what GetProvider does with an empty or null name and whether it can return more than one row. FirstOrDefault just picks the first. Tests should pin down a few things. The password must be absent when includePassword is false. An unknown domain must yield null from the two lookups and the original object from populateUserDomainInformation. A null domain passed to populateUserDomainInformation must return null. The CS domain must carry the configured CommCell name and be marked isCS.